The capture test uses the main toolbar's auto focus button to restart the preview after a capture paused it. Auto focus is meant to be reached through the camera's menu entry. The test should go through that menu item, so it exercises the path users take.

Today the test clicks the capture button and confirms that IsPreviewHidden(0) is true. It then clicks "btnMainToolbarAutoFocus" and pumps until lensFocus reaches 150 and the preview is no longer hidden. I want the same sequence driven by the ToolStripMenuItem "mnuAutoFocusItem" through PerformClick. The expected results stay as they are: focus steps to 150 and the preview comes back. So the test still checks that auto focus clears the paused state, whichever control starts it. I also reword the comment to say it is the camera's auto focus.

I keep host.Get with the control's name, as the rest of the test does. I change the generic type to ToolStripMenuItem and the name to "mnuAutoFocusItem". I still need to check that the menu item's click handler runs the same auto focus routine, and that the item is enabled while the preview is paused. If it is not, the pump will time out. The check on bLed that follows stays unchanged.